The career tests carry journey codes in their names and in the class summary: J17, J18 and J19, as in J17_ALockedLevelIsUnlockedWithDiamonds. Those codes mean nothing to someone reading a test report or the file. The test names should describe the behaviour in plain words, and the class summary should say what the class covers without the code prefix. This matters because the names are what shows up when a test fails, and a bare number sends the reader hunting for a reference they may not have.

The CareerTest class groups the career tests, and each [Fact] method name starts with a journey code. The class summary opens with "J17-J19:". The J17 tests cover unlocking a locked level or an expert chapter with diamonds, and the case where too few diamonds leave it locked. The J18 tests buy a recommended car or find it still locked when coins are short. The J19 tests cover the daily invitation tries. The codes only link each test to an outside numbering scheme. The part after the underscore already states the behaviour fully, so the prefix adds noise without adding meaning.

The fix is to drop the prefix and keep the descriptive part of each name, for example AnInvitationRaceUsesOneOfTheDaysTries. The summary becomes "Career levels and their unlock, the level confirm and race start, daily invitations." I could instead turn the codes into trait attributes or nested classes per journey. That would still carry a numbering that readers cannot look up, and it would be more structure than three small groups need. The method bodies stay as they are: OpenModeMenu, the Tap calls, the PlayerPrefs setup for the invitation unlock, and the label updates through MainScreenTopDataManager.

I need to check that the bare names stay unique within the class. The three J17 tests start differently, and so do the J18 and J19 pairs, so nothing collides. I still need to look for anything that refers to the old names, such as a filter in a CI script, a test list, or a document that maps journeys to tests, and update it to match. Otherwise a filter could quietly match nothing.

No behaviour changes, so there is no new test to write. What matters is that the renamed facts are still discovered and still pass as before. xUnit finds tests through the [Fact] attribute, not by name, so the same set of tests should run. The discovered count for this class should stay the same.